The battle co-op lobby can only be opened without any context about which room or partner to join, so there is no way to enter the lobby pointed at a specific target, for example from an invitation. The lobby should accept that kind of target when it opens, while the normal entry from the co-op select screen keeps behaving exactly as today.

BattleCoopSelectHud opens the lobby in two places: once after the stage-select HUD is destroyed and its Android back-key action is popped, and once from the select panel after hiding selectPanel_ and parentScene.buttonRoot_. Both calls pass only the close callback to BattleCoopLobbyHud.create, which pops the lobby back-key action and restores base_ and the panel. The lobby's factory is going to take a leading long identifier so other entry points can hand it a target. These two callers have no such target, so they should pass 0L, which I take to mean "none". I am not adding an overload that keeps the old signature, because making every caller state its value is clearer.

In BattleCoopLobbyHud I still need to confirm that 0 really is treated as "no target" and that the lobby then falls back to its current default flow. Any other callers of create elsewhere in the project need the same change, or the build breaks. A test should check that opening the lobby from either path here behaves as before, including what the close callback restores.